Saving a cash opening/closing record has several problems. When a closing already exists for the period, the lookup finds it but the operator gets no message saying who did it. The audit field records the login name instead of the user code. The update statement can come out with the wrong agency or closing code when one value contains the other's digits, for example an agency code of 100 or 1001. Filtering by amounts builds broken SQL on machines set to a comma decimal separator, as in Brazilian Portuguese. All four need fixing.

In the save path, the code runs `TCaixaAberturaFechamento.Select` to look for an existing closing that overlaps the one being saved, and stores the result in `_dtb_CaixaAberturaFechamento`. Nothing reads that table afterwards, so the duplicate goes unreported. I'll check the row count, and when it is above zero I'll record a message saying a closing already exists and naming the operator. I'll take the name from the first row's `CaiAbeFecUsuAtu`, converted with `Conversor.StringPorObject` so a null value can't throw. I also need to confirm that the field I write the message into is the one the later `_str_error == ""` checks read.

After the update date is set, `_str_CaiAbeFecUsuAtu` is filled from `Session.ItfSession.Login`. The column should hold the user code, so I'll use `Session.ItfSession.UsuCod.ToString()`. This changes the stored value, so any report or screen that shows this column as a login name probably needs a look. The operator name in the new message will then be a code too.

The update statement comes from the template `Update_str_ccvValDifLanCod`, which has literal placeholders "1000" for the agency and "100" for the closing code. The first branch replaces "1000" with `_int_AgeCod`, then replaces every "100" with `_sht_CaiAbeFecCod`. If the agency code contains "100" (for example 100, 1001 or 2100), the second replace rewrites part of the agency value. The transactional branch wraps the placeholders in commas, so it only fails when the agency code is exactly 100. Either way the statement points at the wrong row.

I could just reverse the order, replacing "100" first, but "1000" contains "100", so that breaks the template. Instead I'll swap "1000" for a marker character, `\u0001`, then replace "100", then turn the marker into the agency code. That character won't appear in SQL text or in a number's digits. In the comma-wrapped branch the marker goes inside the commas, and the final replace can be unanchored because the marker is unique. The date replacement before these steps stays as it is.

In the filter builder, each decimal (`_dec_CaiAbeDinVal`, `_dec_CaiAbeVal`, `_dec_CaiFecDinVal`, `_dec_CaiFecVal`, `_dec_CaiSaiVal`, `_dec_CaiEntVal`) is joined into the SQL through implicit string conversion. That uses the current culture, so under pt-BR 10.5 becomes "10,5" and the WHERE clause either fails or compares the wrong thing. I'll format each one with `ToString(CultureInfo.InvariantCulture)` so the decimal point is always a period. I'll leave the string and date conditions alone, since they go through other helpers.

For tests: saving a closing that overlaps an existing one should produce the "already exists" message with the stored operator value. A new record should store the user code in `CaiAbeFecUsuAtu`. The generated update SQL should be checked with agency codes 100 and 1001 and a closing code of 100 in both branches, making sure each value lands in its own slot. The filter text should be built under pt-BR culture with a fractional amount and checked for a period decimal separator.